The restaurant till cannot fetch the most recent sale settled as a "DUE BILL": the lookup fails instead of returning that sale. Staff need this to pull up the last due invoice, so it should return the newest due sale even when later ordinary sales exist.

Today GetLastDueInvoiceSaleAsync pulls rows through SQLiteConnection.Table<Sale>(), orders them by SaleDate descending, and filters with i.Payments.FirstOrDefault().Type == "DUE BILL". Payments is a child collection, and a plain Table query probably does not fill it, so the predicate likely dereferences null. That surfaces as an InternalException and no result, even when a due sale exists. The later GetWithChildren call on saleTemp?.ClientUID already loads the full sale with its children, so only the selection step needs fixing. Rather than loading every sale with its children just to test one field, I will let SQLite do the filtering: a query against Sale with a correlated subquery on SalePayment by clientUID, compared to the "DUE BILL" parameter, ordered by saleDate descending with LIMIT 1.

One edge case: if a sale has several payments, the scalar subquery compares only one row's type. That is roughly the old "first payment" meaning, but it is worth a look. The test saves a due sale and then a newer ordinary sale, and asserts no InternalException and that the due sale's ClientUID comes back. This proves the query filters by payment type rather than just taking the newest sale.